Permission checks and audit logs in the Gourmet, commerce and PDV front ends use different permission type values. This file uses Liberar, others use Gourmet, COMERCIO or Pdv. The same screen permission, such as cancelling a receipt, allowing a customer payment method or blocking effectivation of the movement's finances, is therefore checked and logged under a type that depends on which module's code happens to run. We want every permission check, supervisor release prompt and permission log to use one common type. A grant on a screen should behave the same everywhere, and logs should be uniform.

In this file, every call that touches permissions passes `TipoPermissionEnumerator.Liberar`. That covers the obligation check on `Tela.NaoPermiteEfetivarFinanceiroMovimento` that returns before the PIX QR code dialog. It covers the `valPermissaoBool` check on `Tela.Cancela_Recebimento_Gourmet` that decides between asking for the user's own password and asking for a supervisor's user and password. It covers the customer payment-method release on `Tela.PermiteLiberarFormaPagamentoCliente`. It also covers the four `LogBLL.save` calls that record a cancelled receipt, both for split tables (`desmembramentoMesaAtivo`) and inside the unit-of-work transaction. Elsewhere, sibling screens pass `Gourmet`, `COMERCIO` or `Pdv` for the same kind of decision.

The type value is really a module or action label attached to a per-screen permission. Because of it, the same `Tela` can be evaluated and logged under different types depending on the caller. Whether a grant matches then depends on which type it was stored or looked up with. That is probably why the project is standardising on a single value, `Permitir`. The code in the other modules is moving to it in the same step, including the default parameter of `callLiberarPassword`.

I could map the old values to one type inside `PermissionValidatorBLL` and leave the call sites untouched. That would hide the inconsistency instead of removing it. Every reader would still see `Liberar` next to a check that no longer depends on it. I'll replace the argument at each call site so the code states what is evaluated. The call structure and the `Tela` passed stay as they are. Only the type argument changes.

Care is needed with the different kinds of check. `valPermissaoObrigatoriedadeBool` returning true still means "return before the QR dialog". `valPermissaoBool` still selects the own-password path. The negated `valPermissaoBool` for the customer payment method still triggers `callInputUserAndPassword`. The type I pass to `callInputUserAndPassword` has to match the one used in the preceding check. Otherwise the supervisor release would validate against a different type than the one that failed, so both calls get `Permitir`. The log calls inside the transaction must keep passing `uow`, so the log commits or rolls back with that unit of work, which is begun only after the financial removal.

Beyond this file, the other UI files in Gourmet, commerce and PDV need the same treatment. It is worth searching the project for any remaining `Liberar`, `Gourmet`, `COMERCIO` or `Pdv` uses of the enumerator. Whether those enum members are then removed, and whether stored permissions or existing log rows keyed by the old values need migrating, still needs a look. If permissions are persisted with the type, users could otherwise lose grants they had before.

A test should pin down the following for a user granted `Cancela_Recebimento_Gourmet`. The user gets the own-password prompt, and a user without the grant gets the supervisor prompt with `Permitir`. The obligation on `NaoPermiteEfetivarFinanceiroMovimento` still blocks the QR dialog. The customer payment-method release behaves the same when the chosen method is outside `lstGuid`. Cancelling a receipt, with and without table splitting, writes a log entry with `Permitir`. In the non-split case, that entry should be written through the unit of work that is begun after the removal.